In the test that checks each attach callback's delegate type, the regex result is held in a variable called `name`. That sits right beside `callback.Name` and reads as if it were a string name rather than a match object, which makes the test harder to follow. The variable should carry a name that says what it holds, and the test's behaviour should not change.

The test takes the single parameter type of the attach method's `Invoke` and confirms it is a delegate with the Cdecl calling convention. It then matches `callback.Name` against a pattern built from `(Func|Action)` followed by the keys of `spelled`. The result is a `Match`, but it is stored as `name`, and the next lines use `name.Success` and `name.Groups[...]` right after `callback.Name`. Someone reading it could take `name` for a string and confuse the two. I want to rename it to `match`, which is what it actually is.

I am doing a pure rename, not splitting out helper variables for the groups. The logic is already short, and only this one test changes. Every use has to be updated together: the `Success` assert, the `Groups[2].Captures` projection through `spelled`, and both `Groups[1]` checks that decide whether the type is a `Func` (first part is the return type) or an `Action` (returns void). The regex, the asserts and the failure messages stay the same, so the test should pass or fail exactly as it does now. No new test is needed.